Only the decoder lists in the W7CC window have tests. Choosing a decoder and restoring saved choices have bugs. Picking "DivX H.264 디코더" stores the CyberLink H.264 CLSID. The combo handlers save their codes under HKLM, but the app reads them back from HKCU. A saved Media Center choice is restored into the DVD combo. A failed lookup of the PDVD7 decoder can blank the XviD name. These bugs should be fixed. Tests should also cover every combo choice, startup with no decoders, saving and restoring choices, Remove, and Quit, so these paths stay correct.

Right now each combo handler in Form1 does two things. It writes a small code under regPath, and it writes a decoder CLSID either to DirectShow\Preferred or to the Media Center Decoder key. The code goes under Registry.LocalMachine, but Form1_Load reads the settings from HKCU's Software\W7CC, and button3 deletes them from HKCU. So a saved choice never comes back. The first branch of comboBox1_SelectedIndexChanged, for the DivX item, writes CyberLinkH264id. The mcValue branches of the restore code set comboBox3 when they should set comboBox4. The catch around the PDVD7 lookup sets XviD to null instead of CyberLinkVideo_7. I will fix these in Form1 and update the regPath and handler comments to say HKCU. The rest of this work is in the tests.

The existing test fixture clears only CLSID and the settings key. The new tests read Preferred and the Media Center Decoder key. So the constructor should delete those keys too and recreate them empty, because the handlers open them with OpenSubKey and would probably fail on a missing key. There is also a cross-test problem. Quit and the no-decoder startup both call Application.Exit, which leaves a quit message in the queue, and the next test's first message box would close at once. Calling Application.DoEvents at the start of the constructor clears that message.

Message boxes are the main obstacle. Form1_Load reports when no decoder is found, and Remove asks before it acts. I don't want to add a seam to Form1 only for tests, so I will use a WinForms Timer on a 100 ms interval. The timer looks for an open modal form whose DialogResult is still None, sets it to OK, and counts it. The helper returns that count. A test can then assert that a step opened no box, opened one when there are no decoders, or opened two for Remove. Start wraps form.Show and requires zero boxes. Choose sets SelectedItem and also requires zero boxes, so an exception dialog from a failed registry write fails the test.

To make every item appear, InstallAll reflects over Form1's literal public fields and registers each CLSID under HKLM's CLSID key. It uses the field name as the default value. This follows whatever constants Form1 declares, so I don't have to keep a list by hand.

Each combo gets a test. The DivX H.264 test checks that the H.264 subtype value holds DivXH264id and that h264Decoder is 1 under HKCU. The MPC test checks all three MPEG-4 subtype GUIDs and that mpeg4Decoder is 4. The DVD test checks Gabest on the MPEG-2 subtype. The Media Center test checks PreferredMPEG2VideoDecoderCLSID and mcDecoder. A restore test picks all four combos, then opens a second window and expects the same four items. It uses the PDVD7 entry for the fourth combo, which catches the comboBox3/comboBox4 mix-up.

The remaining tests cover the lifecycle edges. Starting with no decoders should open one box and leave the form disposed. Remove should open two boxes and leave no HKCU settings key. Quit should dispose the window. I will also extend the existing load test to check that form.XviD still holds "XviD MPEG-4 Video Decoder". That pins the catch fix, since a bad PDVD7 lookup should not blank the XviD name.